The radio command class in the models layer is hard to read because many parameters and locals have meaningless names: v, v1, v2, s1, param1, duo, and a regex field called _rg. A reader has to trace each call to learn that a bool means "process the radio's reply" or that an int is a frequency or power level. There are also throwaway locals and an unused task variable that add noise. I want these names to say what they hold, with the commands sent to the radio staying exactly the same, so the class is easier to maintain.

The class builds CAT command strings and passes them to SendCommand or SendCommandPause. Many methods name their parameters after their type or position. ExecuteCommand takes a bool called v that goes straight into SendCommand's processing flag. SetModeMain and SetModeSub take v2 for the same flag. SetPowerOutput has overloads with v, and with v1 and v2. SetVFOA and SetVFOB take param1, which the existing comment shows is the frequency formatted to nine digits. SetContourOn uses v for what is really the side digit after "CO". The pause regex field, _rg, is documented as matching macro segments that contain a '#', and ExecuteMacroCommands treats a match as a pause. Nothing here is broken. The names just hide what the values mean.

My fix is purely a rename. The bool that feeds SendCommand's second argument becomes processResult, which matches the name SetVFOA and SetVFOB already use for their optional flag, so the class reads the same way throughout. Integer arguments are named for what they are: frequency, power, side. Mode strings become mode. In SetBandSelect, s1 becomes selectedVfo, because it stores the originally selected VFO and is restored after the BS command. That makes the switch-and-restore comment match the code. In MonitorOnOff, duo becomes state. The regex field becomes _pauseSegment, so its use in the macro switch reads as a pause check.

There are a few pure-noise cases. SetAGCMain, SetAGCSub and SetRoofingFilter copy the parameter into a local v and then use the copy, so I drop the copy and use the parameter directly. In SetRoofingFilter that also means the ArgumentOutOfRangeException and the log message refer to roofingValue, which is clearer. OpenPorts stores the result of Port?.OpenPortsAsync() in a variable nothing reads. I turn it into a bare call and keep the comment saying the task is not awaited. I could await it, but that would change when OpenPorts returns, and this work must not change behaviour. The SetBandSelect parameter s and the p1 local in SetPowerOutput are left alone to keep the change small, although they could also be named better.

Edge cases matter only where a rename might change output. The interpolations must format exactly as before. {frequency:000000000} still gives nine digits, {power:000} still gives three, and the contour string still inserts the side followed by "0" and the on/off field. The roofing switch keeps the same mapping of '6' through '9' and 'A' to '1' through '5', and its default still throws and is caught and logged. The null check on the band in SetBandSelect stays in place.

Parameter names in C# are part of a method's call surface when callers use named arguments. Most of these methods are internal and the AGC and monitor methods are public, so I still need to search the project for named-argument calls such as v2: or param1: and update them if any exist. The private field rename only affects this class.

A test should pin down the exact strings sent. For example, SetVFOA(14074000) sends "FA014074000;", SetPowerOutput(5, true) sends "PC005;" with processing on, SetRoofingFilter with 'A' sends "RF" plus the side and '5', and an unknown roofing value sends nothing. SetBandSelect on the unselected side should still send VS, then BS, then VS back to the original VFO, and a macro segment of "###" should still wait 150 ms.